Under Mono, the date editor of the extended DateTimePicker displays leftover time text after a date is picked or the control is shown with a value. The field should show only the date in the mask's day.month.year format, so dates look clean and edit correctly.

In DateTimePickerEx, both DateTimePickerEx_ValueChanged and the show path that fills _Editor when the value is not null set the text with base.Value.Date.ToString(). That is the culture's general format, which includes a time part, midnight in this case. The masked editor expects "  .  ." (day, month, year with dots). On Mono, MaskedTextBox does not drop the characters that go beyond the mask, so the time is left trailing in the editor. The text also depends on the culture's date order, which may not match the mask.

Formatting explicitly with "dd.MM.yyyy" gives exactly what the mask holds. It also stops depending on the culture. I apply it in both places, and the null case stays "  .  .". I could try to work around Mono's MaskedTextBox, but that seems more fragile than simply feeding it text that fits. A test should set Value to a date and check that the editor text is exactly day.month.year, with no time.